The ballistic cannon always fires its ball on the low arc, even when its fireAngleSwitch is set to ask for the high arc. Designers need that setting to choose low or high, and a fired ball must always fly the arc that was aimed.

Right now the firing code works out both arcLow and arcHigh, then assigns arcLow to the ball's velocity, with a comment admitting that fireAngleSwitch is ignored. The fix is to pick the velocity from the switch, with false giving the low arc and true the high one. While I am here, I notice the ball comes from a pool and its Rigidbody is reused as-is. Both arcs are solved assuming gravity acts on the ball. If a ball last fired by a cannon that switched gravity off is handed to this cannon, it would fly in a straight line and miss. So I set useGravity to true on every fire, next to where the spawn position is set.

I still need to check the branch that handles an unreachable target. That is the block just before the velocity is assigned. Whatever it does, it must leave arcHigh holding a usable value, not a stale or zero one.

A test should pin down three things. With the switch on, the ball's initial velocity equals arcHigh. With it off, it equals arcLow. And a pooled ball that arrives with gravity disabled leaves with gravity enabled.